The policy review card on the manager's governance area has two problems. It picks "due for review" documents from a flag on the document DTO, not from the review date compared against the governance read's own notion of today. It also prints the raw Owner field in each row. Documents whose next review falls within the coming 60 days should appear as due. Each row should show the owner the same way the rest of the governance views resolve it, so that managers see consistent, current information.

Right now the card reads the governance index once through GovReadAsync and builds two lists. The overdue list uses g.ReviewOverdue and is sorted by NextReview. The due list takes everything not overdue whose d.ReviewDue is true. The rows then write d.Owner straight into the subtitle. ReviewDue is whatever the DTO carried. So the "due" window is defined somewhere else and may not line up with g.Today, which is the date the index is built around. I want the window stated here, where the card's meaning lives.

I'll test NextReview directly: documents that are not overdue and have a NextReview whose date is on or before g.Today plus 60 days. Using n.Date keeps the comparison day-based. Documents with no NextReview drop out naturally through the pattern match. I keep the !g.ReviewOverdue exclusion so no document falls in both lists, and I reword the comment to talk about the 60-day window instead of ReviewDue. The listed set and the imported de-duplication depend only on these two lists, so they carry over unchanged.

For the owner I switch both row builders to g.OwnerOf(d). That way the card uses the index's resolution rather than the raw string, and I should confirm OwnerOf exists on GovIndex with that signature. A test should pin down three things. A document reviewed exactly 60 days out shows as due, and one 61 days out does not. An overdue document appears only once. A document with no NextReview is not listed.